A TypifiedEnumerable can only be walked once. It always hands out the same single enumerator, so a second foreach sees nothing unless Reset is called, and nested or parallel loops share one position. It should behave like a normal IEnumerable<T>: every enumeration starts fresh over the wrapped sequence and runs on its own.

Right now the constructor calls enumerable.GetEnumerator() once, wraps the result in a TypifiedEnumerator<T>, and stores it in _enumerator. GetEnumerator then returns that same object on every call. The doc comment already admits the flaw: the first loop uses up the sequence, and nested loops step each other's position. Calling Reset isn't a real fix. Many underlying enumerators throw on Reset, and when foreach disposes the shared enumerator it probably disposes the wrapped one too, though I still need to check how TypifiedEnumerator handles Dispose.

I'll have the class hold the original IEnumerable in an _enumerable field and build a new TypifiedEnumerator<T> over _enumerable.GetEnumerator() on each call. That matches what callers expect from IEnumerable. It also means the underlying sequence is evaluated lazily on every pass, so later changes to it show up in later loops. The comments on the constructor, GetEnumerator and the field need rewording. A test should enumerate twice and get the same items both times, and run a nested loop over the same instance to confirm each loop keeps its own position.